When a link in the embedded browser triggers a download, the app starts fetching and opening the file at once, with no prompt. Malformed URLs or non-web schemes can crash it, and query strings end up in saved file names. Downloads should be confirmed first and named sensibly.

Right now the handler builds `new Uri(ex.Url)` directly. A malformed string throws there. Any scheme is accepted, and the WebClient download and open follow with no user confirmation. `getExName` takes everything after the last "/" in the raw string. For a URL like ".../file.pdf?x=1" that keeps the query, giving a bad local file name. A URL ending in "/" gives an empty name.

I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and return quietly unless the scheme is http or https. Before downloading I'll ask with `MessageBoxEx.Show` and continue only on Yes. For the name I'll use `Path.GetFileName(new Uri(path).AbsolutePath)`, which drops the query and fragment. A trailing slash still yields an empty name, so that probably needs a look. The other download handler gets the same guard and name logic. Tests should cover malformed, ftp/file, declined-prompt, and query-string URLs.